In the code that builds MEPCurveExtend objects for accessories, the nominal diameter ("公称直径") read from the accessory data goes into a local variable named sDebug. It is real data feeding extend0.DN, not debug output. The misleading name invites someone to strip it out as leftover debugging. Rename it in both branches to say what it holds. Behaviour must stay exactly the same.

In both branches, one using MEPCurveExtend.CreateByOthers and the other building a new MEPCurveExtend from two projected host points, the code does the same thing. It reads the nominal diameter string with RevitPublicFun.GetParameterValueByContainsName(eAcceData, "公称直径") and stores it in sDebug. It then parses that with int.TryParse into nDN, which starts at -1, and assigns nDN to extend0.DN before adding the pair to dicAccessories2SelfCreate. The name sDebug suggests a scratch value left behind after debugging, but the value is what sets DN. Anyone cleaning up could reasonably delete it, so the name is a small but real trap.

I'll rename it to sDN, matching nDN, in both blocks. Each declaration sits in its own branch scope, so the new names don't collide. I'm keeping the rename purely cosmetic. One quirk stays as it is: when parsing fails, TryParse still writes 0 to nDN, so the -1 starting value never survives. Changing that would alter behaviour and is a separate decision. No other code should need to change, since the variable is local. A test should only confirm that DN comes out the same for parseable and unparseable diameter strings.